The string, conversion, SQL-formatting, currency, math and date helper classes have accumulated functions that nothing in the application calls any more. Examples are the hex/ASCII dump converters, the truncating and floor/nearest rounding variants, the month-boundary and Unix-timestamp date helpers, and the badge-number reverse lookup in the badge table. They still have to be maintained and kept culture-correct. I want that dead surface pruned. The remaining helpers should stay exactly as they behave today, and the test suite should still build and pin down the behaviour of everything that is kept.

The helper test class exercises nearly every public member of QUAMERAString, QUAMERAConvert, QUAMERAFirebird, DMISQLFormat, QUAMERACurrency, QUAMERAMath and QUAMERADateTime. It does this by bundling several related calls into each fact. Once the unused members go away, those facts no longer compile, so the test file has to shrink along with the library. The badge tests in the other fixture are in the same position, because they assert on BadgeTable.getBadgeLuFromBadgeIndiv in two places.

I don't want to delete whole facts wholesale. Several of them mix a doomed call with ones that stay. The padding fact checks padLeftOrTrunc with an explicit '0' and padRightOrTrunc with the default space. Those stay, but the default-space padLeftOrTrunc and the '*' padRightOrTrunc overloads go. HexConversions keeps HexToDec, HexToDec64, DecToHex and Int64ToHex but loses HexToInt, IntToHex and the three ASCII/hex/decimal string converters. currencyToString keeps its single-argument form only, so the fact asserts "1234.50" and its name shouldn't promise a selectable separator any more. The same holds for Centimes (RoundCentime stays, TruncCentime goes) and Math (divide and arrondiSup stay, arrondiInf and arrondiProche go). The date-comparison fact keeps compareDateHeureMinute, compareDate and timeElapsed_ms and drops isSameDateHeureMinute and daysBetween.

Some facts test nothing that survives, so they go entirely. Those are StringToCurrency, Concat and the leap-year month-boundary fact. The round-trip fact only keeps toStringHeure and the zero-date check, so I'll rename it to describe that. Smaller removals fall inside otherwise-live facts. These are DelNoAlphaNum_Except and DelNoAlphaNum_ExceptChar, stringToDouble, toSQLEgal_NotNull, ToSQLIntNullIfZero and getFrenchMonthLong. Renaming instead of leaving stale names matters: a fact called "RoundToNearestOrTruncate" that no longer truncates would mislead the next reader.

The class header comment explains which helpers are tested under the invariant culture and why. It lists '/' in date formats and float.Parse. Those came from toStringHeureJourFr/fromStringHeureJourFr and StringToCurrency, and both are going. The comment should then mention only int/decimal ToString and ':' in time formats, plus the fr-FR exception. I still need to check that WithCulture has a remaining caller. If the StringToCurrency fact was its only user, the compiler will warn about an unused private method, and I'd rather remove it than leave it behind. The fr-FR line in the comment should survive only if some fact still switches culture.

In the badge tests I only drop the two getBadgeLuFromBadgeIndiv assertions. The surrounding checks on tableIsCrypted, tableIsDecimal, inactifExists and the getBadge behaviour are unaffected and keep their value. One thing to watch is whether either badge test relied on that lookup to prove the table rows were read correctly. If so, another assertion there may need to carry that weight. From what remains, individuTableBadge and the crypted-flag checks probably still do.

What the tests must keep pinning down is the behaviour of the survivors, unchanged. That means exact padding and truncation lengths, hex parsing of an empty string as 0, 64-bit hex round values, and a currency string with a decimal point and no grouping. It also covers both decimal separators in stringToDecimal, SQL null literals for empty and zero inputs, and nearest centime rounding on negatives. arrondiSup on -2.5 giving -2 stays, as does the 1500 ms elapsed time. None of these expected values should move. If any of them has to change to make the suite pass, the pruning has touched something it shouldn't.